When customers are imported from Excel, a sub-customer correctly finds its parent by exact name. It is not checked that saving the import actually files the sub-customer under that parent in the trade folder. Pin down that import-then-save keeps the parent link.

The existing test builds a folder, imports a sub-customer, and runs ExcelHelper.CheckParentDataAsync. It then asserts that there are no errors and that Parent.Name is "Omega". That only proves the in-memory Parent object is resolved. The import's save path needs ParentId set from the resolved Customer. If that assignment or SaveCustomerAsync drops it, the sub-customer would be orphaned and the test would not notice. I want the test to follow the save step too.

I'll extend this test rather than add a new one, and rename it to say the customer is saved in its folder. After the checks, I set each customer's ParentId from ((Customer)customer.Parent).Id, the way the import does, and call ctx.SaveCustomerAsync. Then I query GetCustomersAsync with parentId equal to the saved ParentId and assert that the single child is named "Omega Rabat". I probably need to confirm the import code really assigns ParentId this way, so the test matches it.